The private-zone screens that explain one service and offer a single button to open its site in the external browser, such as the customer service chat, Connect and appointment booking, are each written out in full. Every one repeats the same view lookup, title setup, back handling, analytics calls, browser launch with its "function not available" fallback, and presenter cleanup. This copy-paste means a fix or tweak to that behaviour has to be made in several places and can drift apart. I want these screens to share one implementation, with each screen keeping its current title, link, analytics names and presenter behaviour.

Today ChatToAttentionActivity derives from BaseActivity and does everything itself. In OnCreate it sets the layout from ProvideLayoutId, creates a ChatToAttentionPresenter, finds the title TextView, the backLinearLayout and chatToAttentionButton, sets the title from chat_to_attention_title and makes the back area visible. It wires the back tap to presenter.OnClickedBackButton, and the chat tap to an analytics event ("Chat de atención", "Tap", "Abrir chat") followed by presenter.OnClickedChat. OnResume sends the screen name, NavigateToChat starts an ActionView intent on chat_to_attention_link and shows error_unavailable_function in a long toast if that throws, and OnDestroy calls presenter.OnDestroy. ConnectActivity and ScheduleAppointmentActivity have the same structure with different ids, strings and labels.

The real need is removing that duplication. I'll move the shared lifecycle into an abstract BrowserLinkActivity under Modules.PrivateZone that owns the title, back layout and link button fields and the OnCreate, OnResume and view-wiring logic. Subclasses only supply data: TitleId, LinkButtonId, LinkId, ScreenName and LinkEventValue. They also supply behaviour hooks: CreatePresenter, OnClickedBack and OnClickedLink. The browser launch with its toast fallback becomes a shared OpenLink, so NavigateToChat simply calls it. Presenter callbacks and view interface methods keep their names, so IChatToAttentionView and the presenters probably need no change.

I considered putting a generic presenter in the base and skipping the hooks. But each presenter exposes differently named methods (OnClickedChat, OnClickedConnect, OnClickedScheduleAppointment), and I don't want to reshape presenters or their interfaces in this pass. So the base holds the presenter only as a BasePresenter, for lifecycle purposes. The subclass keeps its typed field by assigning it inside CreatePresenter and returning it. That assignment matters: OnClickedBack and OnClickedLink dereference the subclass's field. DoBack and the presenter's OnDestroy call need to live in the base too, and I should check that BasePresenter actually exposes OnDestroy.

Order matters in the base's OnCreate. The presenter has to be created before the click handlers are attached, and the layout has to be set before FindViews, which keeps today's sequence. The analytics event must still fire before the presenter call, using the ScreenName as the category and "Tap" as the action, so the reported values stay the same. Schedule's LinkEventValue equals its screen name, which is fine. The exception catch should remain broad so that a missing browser still shows the toast rather than crashing.

The other two activities move over in the same way, and stale usings go away. Tests should pin down a few things for each screen: the title text, the link each button opens, the analytics screen and event values, and that back and link taps reach the right presenter methods. They should also check that the unavailable-function toast still appears when no activity can handle the intent, and that the presenter is destroyed when the screen is.